The item fulltext search filter uses a vague local name, `text`, for the localised item name. Readers have to trace the code to see what it holds. The variable should say what it is, in line with renaming other generic locals across the UI code, with no change in filtering behaviour.

Inside the loop, the filter looks up the item's raw name from `ItemClass.GetForId(...).GetItemName()`. It then builds a second string: the lower-cased localised text when `Localization.Exists(itemName)`, or the raw name otherwise. It keeps the item if either string contains `search`. That second string is called `text`, which says nothing about it and sits awkwardly next to a comment that speaks of "the localised text". I'll rename it `localizedName` so the pair reads as raw name and localised name. This matches the other renames going in alongside, such as `flag` to `boolValue` and `num` to `health`.

This is a pure rename of a local. Its declaration and its single use in the `Contains` test both change, and nothing outside the method refers to it. The fallback branch still yields the raw name without lower-casing, and the comparisons stay as they are. A search should behave as before, for example "wood" still matching "woodBlock".